Two wind power bugs need fixing. A tap shorter than the wind-up still starts the wind sound and the trigger check after the player lets go. And a police AI caught once stays remembered, so a later use can grab it even after it has left the trigger. Release should leave nothing running and nothing held.

The coroutine waits half a second and then unconditionally calls soundManager.WindPower(true) and starts CheckTrigger. If the player has already released by then, nothing stops the wind from starting up after the fact. The sound keeps playing and targets can get picked up with no button held. Gating both calls on shootOn fixes this. Only the wind startup should be guarded, because the later return of Pedestrian.MAIN_PEDESTRIAN.pedState to idle still has to run either way. A test should tap for one step, release, run a second, and check that the wind source is not playing and the police body still uses gravity.

Separately, AddForce(false) releases each police AI through MagnetEffect.SetObject, but unlike the car, police car and road-prop lists, policeAi is never cleared. A stale entry then gets re-grabbed on the next activation. I'll clear policeAi when activeState is false and update the summary comment to match. A test should release, remove the police collider from the trigger, press again, and check that the police stays under gravity.